Zipping a directory or a set of files leaves the source files open after the archive is written, so they stay locked and cannot be deleted, moved or rewritten until the process exits. Source files should be released once the archive is saved.

Both the recursive directory helper and the dictionary-based zip routine open each source file with FileInfo.OpenRead and pass that stream to AddEntry. Nothing keeps a reference to these streams, so nothing disposes them. The archive only reads them when it is saved, and with the default overload it probably does not take ownership. Every file handle therefore leaks, and the files stay locked on disk. I cannot dispose the streams right after AddEntry, for example with a using block, because the data is only read at save time. Collecting the streams in a list and disposing them after saving would work but needs more code. The archive's AddEntry overload that takes a close-stream flag fits best: with true, the archive closes each stream itself after writing.

I need to change both call sites. In the zip routine, files skipped by the File.Exists check are never opened, so they do not matter. One open point is the early return when zip.Entries is empty: no streams exist on that path, so it is fine. I should still check that the archive object itself is disposed on the other paths so the streams really get closed. A test should zip a directory, then delete or rename a source file in the same process and expect it to succeed.